Several keyboard behaviours on the till go wrong. A PLU with a stock countdown (set through Set Stock Qty to count down and refuse sales below zero) does not show as disabled on its key once it reaches zero, because the keyboard reads a PLU countdown as a group one and the reverse. The Exit key on the table reservation keyboards does not go where it should. The messages keyboard, at level 0, cannot be asked for by level. Countdowns should disable the right key, Exit should work, and every keyboard level should be reachable.

Today the keyboard's eNumCountDownType has implicit values, so eCDGROUP is 0, ePLU is 1 and eADJUSTMENT is 2. The engine passes kinds over from a PluStock row using cPluStockRec.eNumCountDownType, where ePLU is 0 and the group kind is 1. The two enums agree only on the adjustment kind. A PLU countdown therefore probably lands on the group path in the keyboard, and its key is never marked disabled. I am giving the keyboard enum the same numbers as the record's enum rather than adding a mapping function. Passing values straight across is how the engine already works, and explicit values tie the two enums together. I add a comment that points to cPluStockRec so anyone who edits one enum knows to edit the other.

eExtendedKeyboardOption has the same problem. EXIT_TABLE_KEYBOARD and EXIT_SCREEN are 0 and 1, but the Exit key on the reservation keyboards is an exit mode key (type 13), and its offset names what it does. From a nested keyboard, Exit should return to the reservation keyboard (eTableReservationKeyboard, 245). From the top reservation keyboard, Exit (13) should leave the screen, as the employee rewards keyboard's Exit does. So the two members become 245 and 13, and code that compares a key's offset to them gets real values. Any other code that relied on the old 0 and 1 still needs a look.

DrawKeyboard changes the level only when lLevel is greater than 0, so a request for level 0 (the messages keyboard) is ignored. I will make negative values the only ones that mean "keep the current keyboard".

A test should set up a muffin countdown of 2 that refuses sales below zero, ring it twice, and check that the count is 0, the key is KeyDisabled, and a third press is refused.